When the scan handler receives a print code that is not a whole number, int.Parse throws. Nothing in the handler catches it, so the scan fails with an exception. Instead, the page should get a clear message saying the print code must be numeric, and nothing should be saved.

Separately, the comment above the container-number length check gives an example that does not fit that check, and it should be corrected.

Right now, when e.Arguments[1] holds a non-empty print code, I call int.Parse on it directly. The handler has no catch around it, so text like letters or a value that overflows int throws. The caller never receives a return value. I'll switch to int.TryParse. On failure I set cvScan to the string "打印码必须是数字!", pass it to e.SetReturnValue and return early, so scanBLL.SaveData is never reached. Returning a string fits what the handler already returns through cvScan. An empty or null code still skips parsing and leaves printCode at 0, as it does today. TryParse's default style accepts a leading sign and surrounding whitespace, so those still get through. That matches how Parse behaved for inputs it accepted.

While I'm in this file, I'll fix the comment on the container-number branch. Its example, "1234567890123XYZ", is 16 characters, but the branch only runs for lengths 13 or 23. I'll replace it with a 23-character example that gets cut to its first 13 characters. This is a comment-only edit.

Tests should check three things: a non-numeric or overflowing print code returns that message and saves nothing; an empty code still saves with 0; and a numeric code saves with the parsed value.